In AmountParser, the variable that marks the last separator is called `dot`, yet it can hold either a comma or a period. A reader may assume the decimal mark is always '.', which hides the rule that the final separator decides. Please rename it to something accurate. Behaviour should not change.

Right now the parser calls LastIndexOfAny with ',' and '.' and keeps the index in `dot`. If one or two digits follow that index, the text splits into fraction and integer. It then returns null when the integer part contains the same character again, so "1,234,56" fails. The comment already says the last separator can be either the decimal or the thousands mark. The name `dot` contradicts that, and it is most misleading in the European case "1.234,56", where the character at `dot` is a comma. I'm renaming it to `lastSeparator` because that name states what the index is. I'm not splitting it into two separate searches for comma and dot, since that would change the logic.

The rename covers every use: the bounds check, the length calculation, both slices, and the repeated-separator check. Any test of the other paths is unaffected. The existing cases should still pass unchanged: "1.234,56" parses to fraction "56", "1,234,56" gives null, and a trailing separator gives null.